When the service runs at the root of its site, with Service1.svc directly under the host and no application folder, loading the tariff rights fails. It should then call the Berechtigung service at the site root. Hosting in a folder must keep working as it does today, so that root deployments get their tariff permissions.

The code runs `^/(?<PART>[^/]*)/[^/]*$` against `addr.AbsolutePath` and guards with `theMatch.Groups.Count > 1`. For a failed match, Groups.Count is 1 (only group 0), not the pattern's group count, so the guard is false when the regex does not match. For a root path like /Service1.svc the regex does not match, so the guard skips `Captures[0]` and LetztesVerzeichnis stays empty. Joining "/" + LetztesVerzeichnis + "/Berechtigung/..." with an empty folder then gives a double slash. So I check `theMatch.Success` instead. I also move the leading slash into LetztesVerzeichnis, so an unmatched path leaves it empty and the URL becomes base + "/Berechtigung/Service_Berechtigung.svc".

A matched folder path gives the same URL as before, for both the `ConfigCollection.isonline` branch and the `addr.Authority` branch. I still need to check that PrivateServiceBaseUrl has no trailing slash. Tests should cover a folder path, which resolves to authority/Folder/Berechtigung/Service_Berechtigung.svc, and a root path, which resolves to authority/Berechtigung/Service_Berechtigung.svc without throwing.